When a cash statement is a debit, the edit dialog should show its amount including tax as a positive number. Today it normalises only the amount excluding tax. Also, cancelling an edit should leave the listed statement exactly as it was, unchanged.

In OnParametersSet, the dialog takes the absolute value of CashStatement.AmountExTax and of every TaxAmount in TaxValues, since stored debits are negative. The amount the user actually enters and sees is probably AmountIncTax. That one is never normalised, so a debit opens with a negative amount including tax. I'm switching the Math.Abs call from AmountExTax to AmountIncTax. I assume AmountExTax is derived from the inc-tax amount and the tax values, but I still need to check whether anything relies on it being absolute when the dialog opens.

This normalisation writes to the statement passed in. Because EditCashStatement in CashStatementDialogBase passes the listed instance straight through, cancelling leaves the list row with its sign flipped. So that caller should hand over a deep copy made through ToJson().FromJson<DayClosureCashStatement>(). A test should open a debit, cancel, and assert that the listed amounts keep their sign. It should also assert that the dialog shows a positive AmountIncTax.